With more than one device in the control sequence, the driver moves past the pre-sequence and post-sequence waits as soon as any one device reports ready or complete. It should wait until every device has. This matters because other devices may still be initializing or busy when the next step starts. Separately, when the sample list is changed from a given sequence number, the sample just before the replaced portion is not linked to the first new sample. The injection chain is then broken at that seam. It should run continuously across old and new samples.

The four wait loops, for pre-sequence init, pre-sequence complete, post-sequence init and post-sequence complete, all spin while `DeviceControlSequenceList.All(one => !one.IsX())` is true. The pre-sequence comments say this outright: the loop keeps going only while no device is ready, so a single ready device ends it. That reads as a mistake rather than a choice, because each phase is started on every device with a ForEach. The sensible condition is to wait while any device is still not done, so I switch each loop to `Any(one => !one.IsX())` and reword the comments. By De Morgan I could also write `!All(IsX)`, but `Any(!…)` mirrors the current form and is easier to review. The `_aborted` check inside each loop stays as it is, so a device that never reports still can't hang the driver forever.

In the change-method path, `SetNextInjections(newSampleList)` runs before the list is edited and outside the lock. It probably wires each sample to the one after it, but it only sees the new samples. After `RemoveRange` and `AddRange`, the retained sample just before `startIndx` therefore never gets pointed at the first new sample. The fix is to link a range that starts one element earlier. I compute `linkIndx` from `startIndx` before the list is edited. If the start number matches nothing (`FindIndex` returns -1), the new samples go on the end, so the predecessor is the last existing sample, at `Count - 1`. Otherwise it is `startIndx - 1`. `Math.Max(..., 0)` clamps the empty-list and start-at-zero cases. After `AddRange`, I call `SetNextInjections` on `GetRange(linkIndx, Count - linkIndx)` inside the lock, so the linking sees the final list and happens under the same exclusion as the edit.

Edge cases: when `startIndx` is 0, or the old list is empty, `linkIndx` is 0 and there is no predecessor. The range is then just the new list, or it includes element 0 as the first replaced position, which is fine. When an existing sample is included, it is re-linked, and I should still check that `SetNextInjections` tolerates being handed a sample that already has a successor. Whether other code locks on the same object and relies on the old ordering is also worth a look.

Tests should cover three things. First, with two devices where one reports complete early, each wait loop must not return until the second one does. Second, aborting still breaks out of the loops. Third, after a change from a mid-list sequence number, and after an append where the number is beyond the list, the preceding sample's next injection must be the first new sample.